Many windows and gear views repeat their own copy of "remove all rows from this container": private helpers, inline loops, and one inside the gear row helpers. The copies can drift apart. Clearing should behave the same everywhere and live in one shared place.

In this window, `Clear` turns the list's child transforms into a list and passes each one to the private `Remove`. Other windows (shop, languages, countries, fish, configs, clan invitations) have their own loops that set the parent to null and then `Destroy` the object. `GearRows` has a third copy. The detach step matters: `Destroy` is deferred, so a child left under its parent would still be counted and iterated until the frame ends. I am moving all callers, here included, to one static `Rows.Clear` in the `Assets.Code.View.Windows` namespace. Gear files outside that namespace need a using for it. Shop's `AddButton` moves there as well.

`Remove` stays in this file, probably because something else still uses it, such as the claim rows. I need to check that `Rows.Clear` does everything `Remove` did for the achievement and fishery rows. A test should show the container has no children right after clearing and that the old rows get destroyed.